The title-logo script reads the language variable into a local named `s_Cur`, and that name says nothing about what it holds. The same kind of cryptic names turn up in sibling UI scripts. Rename the local to something descriptive so the language-switch logic is easier to read and maintain. Behaviour must stay exactly the same.

In this method, once the `variableManager` is known to be non-null, I pull a string custom variable named by `VarName` into `s_Cur`. If it's null I return early. Otherwise I compare it against "CN", "JA" and "EN" and load the matching logo sprite from Resources into `image.sprite`. The value is clearly a language code, so I'm calling the local `language`. Other UI scripts currently use `s_locat`, `s`, `s_Cur` and `n` for the variable manager, language, demo and game-finish flags, and loop items. I'm renaming those to `variableManager`, `language`, `finishDemo`, `finishGame` and `gameObjectItem` so the names match across files.

This is a rename only. I'm deliberately leaving alone the three independent `if` checks, the `Equals` calls, the misspelled "Textture" resource path and the redundant `else` after the return. Changing any of them would risk altering which sprite loads. A test, or a manual check, should confirm that each language code still shows its logo and that a null or unknown value leaves the sprite as it was.